The two hex conversion routines in this component work, but their loop variables have names that say nothing. In the byte-to-hex formatter, the working copy of each byte is called b2. In the hex-to-byte parser, the value decoded from each character is called deg. A reader has to trace through the shifts and switches to see that these are a byte being consumed nibble by nibble and a single decoded hex digit. Please give them descriptive names so the encoding and decoding logic reads at a glance. Behavior and output must stay exactly the same.

The formatter walks each byte of the value array and copies it into b2. It runs two iterations, each time switching on b2 >> 4 to append an uppercase hex digit, then shifts b2 left by 4. Because b2 is a byte, that shift moves the low nibble into the high position and drops the old high one. The parser works the other way. For each pair of characters it maps '0'–'F' into deg, shifts deg left by 4 when k is 0, and ORs it into b before storing b in ab[i]. Neither name describes its role. b2 reads like a second byte, and deg reads like an angle or degree.

I'm renaming b2 to remaining, since it holds the part of the byte not yet emitted. I'm renaming deg to nibble, since it holds one decoded hex digit. The existing comments already talk about high nibbles, so the names now match the prose. I could have rewritten the switches as arithmetic or a lookup, which the repetitive case lists invite. That would be a behavioral change hiding inside a cleanup, and it could alter how unexpected characters are handled. Today an unrecognized character leaves nibble at 0. So I'm keeping the rename purely mechanical and leaving the switch bodies, the shift-by-4 logic and the comments intact.

Nothing outside these local scopes refers to these variables, so no other code needs to change. A round-trip test would pin the behavior. It should cover bytes such as 0x00, 0x3C and 0xFF, formatting to "00", "3C" and "FF" and parsing back to the same bytes. That guards against a missed occurrence, such as the shift in the for header, silently changing results.